The FTP account delete handler is hard to read. After the code finds the index of the selected account, the rest of the delete logic sits inside several bare, unlabelled brace blocks that serve no purpose. They push the real work far to the right and make it unclear where the logic starts and ends. I want that block flattened to the normal indentation of the surrounding method so it can be reviewed and maintained. Deleting an account must behave exactly as it does now: same account data, same list view order, same user-manager removal and same text boxes.

Right now, once the loop has set `i` to the index of the selected item, the handler opens three nested blocks with no `if`, `for`, `using` or label attached. Inside them it declares `j`, `k` and `l` and does the compaction. If `i == FTPAccountIdx`, the last slot's `username` and `password` bytes are zeroed. If `i < FTPAccountIdx`, the last account is copied into slot `i`, the last slot is zeroed, and the last `ListViewItem` is moved to position `i`. After that the code removes `lv`, calls `FTP_DelUserFromUSRMGR` with `txtFTPUsername.Text`, clears both text boxes and decrements `FTPAccountIdx`.

The bare blocks add nothing. Their only effect is to limit the scope of `j`, `k` and `l`. They cost two extra indentation levels, and a reader has to stop and check whether some condition was lost. The comment about keeping accounts contiguous from slot 0 also gets buried.

My plan is to drop the three braces and their matching closers and bring the body back to the level of the code around it. The statements stay the same and in the same order. Tokens are the same apart from the removed braces, and the existing comments stay as they are. I considered pulling the compaction into its own method, which the code's shape hints at. I'm not doing that because it would need `i`, `lv` and the form fields passed in, and it would turn a layout cleanup into a redesign. I also prefer not to merge `j`, `k` and `l` into one counter in this pass, even though that would be tidy. It isn't needed, and keeping the statements identical makes it easier to confirm nothing changed.

The one real risk is scope. Once the blocks are gone, `j`, `k` and `l` live in the enclosing block. If that scope, or one nested in it, already declares a local with any of those names, C# will reject the code. That could be a loop counter in the search loop that computes `i`, or something later in the method. I still need to check the whole handler for that clash before building, and rename if it turns up. The trailing closing brace after `FTPAccountIdx--` must still match the enclosing block.

Behaviour should not move, so the checks are the existing scenarios. Delete the last account and confirm its slot is zeroed and the list loses that row. Delete a middle account and confirm the last account's name and password land in the freed slot, the last slot is cleared, and the moved row appears at position `i`. Delete the only account. In each case confirm that `FTPAccountIdx` drops by one, the text boxes are empty, and the user manager receives the deleted name.